Two event ranking tests do not check what they claim. The empty-ranking test asserts the "ランキング集計中です" message only when the ranking list happens to come back empty, so an earlier play in the same session that earned event points makes it pass silently. The score battle ranking test never plays: it writes 50 event points into the player's record and checks for that number. It should earn its points through a real play of a part and then see exactly those points in the score tab and in the leader's character ranking. The empty case should always be checked.

EventAllRankingOpensEmpty, or whatever the first test's body belongs to, opens the event top, clears `user.eventRankingUserUserList`, taps the ranking button and waits until the drama ranking info label shows and the list is back. It then compares the label with "ランキング集計中です" only when the list count is zero. The comment says why: some other test in the session may already have earned points with a play. So the assertion that gives the test its point can be skipped, and the test still passes.

The fix is to make the empty case hold whatever ran before. I read the current value with `Jobs12.Record("eventPoint", p => p)`, set it to 0 for the test, and put it back in a `finally`. That way the assertion is unconditional and later tests still see the points they expect. The other route would be to run this test before any play, but that depends on test order, so I won't do it. The restore has to happen even when the assertion fails, because other tests read the same record.

In ScoreBattleRankingsOpenFromItsTop, the drama event's master row is set inactive so the score battle runs. The test then forces eventPoint to 50 and checks "50" in three places: the top's NumTotalEvPtLabel, the player's cell in the score tab, and the player's cell in the lead character's ranking. This shows the screens echo a value from the record. It does not show that a play's points reach the rankings. I want the points earned as a player earns them. I already have the steps in RhythmTests: open music select, download the musical if needed, start a part, touch the notes, wait for the result, and go back to music select. Those helpers are static and private. I make Downloaded, StartPart, Playing, TouchTheNotes, Result and BackToMusicSelect internal so this test can call them, and I don't copy them.

I play part index 1, which is PART_B in the Parts table. `StoryTests.DramaBound()` comes first because the play's end shows the help's tips. After the play I read eventPoint back as a string and assert it is greater than the value I saved at the start, so the play really added points. The score tab cell and the character ranking cell must then equal that string exactly, not a fixed number. I remove the NumTotalEvPtLabel check. The ranking cells now carry the earned value, and whether that label shows the same figure still needs a look before I assert it. The test comment should say the player's points come from a play of part B.

On edge cases: the play's points depend on the notes touched, so I only assert "greater than before" and never a specific amount. The saved `points` is probably restored in the existing `finally` together with `active_flg`. I need to confirm that, so the earned points don't leak into the empty-ranking test. That test also zeroes the value itself now, so the order of the two tests doesn't matter.

What the tests should pin down: the empty ranking shows the tallying message every time. In the score battle, a real play raises eventPoint, and the ranking shows the player's row with exactly that value both in the score tab and under the leader character's name. The return button still leads back to the vote view's favourite detail button.